The cache-building code is hard to read and search because of misspellings in its private names: "parrent" for parent in a method name, parameters and locals, "UlongIs" where "UlongId" is meant in loop variables, and "chield" for child in a local dictionary and its elements. Anyone grepping for "parent" or "child" misses these spots. Please correct the spelling of these internal names and the comments that mention them, without changing any behaviour and without touching names that other code may depend on, such as properties on Belon or shared cache dictionaries.

The cache builder runs a numbered sequence of steps. Step 3 calls SetScriptParrents. Further down, the ontology tool loader computes an optional id_parrent. It then calls AddBelons with a ref belon_parrent. AddBelons creates the parent as a placeholder if it is missing and records the parent–child link in ParrentBelons and ChieldBelons. The lookup methods walk IdABelons, IdBBelons and ParrentBelons with loop variables named childUlongIs or ontologyToolChildUlongIs, a local dictionary named parrents, and in the default-value search chieldBelons and chieldBelon. None of this is wrong at runtime. The cost is readability: the names are misspelled inconsistently, so searching for "parent" or "child" misses half the places.

I'm limiting the renames to identifiers whose scope ends inside this class: the private SetScriptParrents method, the parameters of both private AddBelons overloads, and local and foreach variables. I'm leaving belon.Parrent, ParrentBelons, ChieldBelons, the region labels and the SetScriptParrents summary text as they are. Parrent is a member of Belon, and the dictionaries may be read from other code. Renaming them would mean edits outside this file, and I want this to stay a single-file change with no ripple. A broader clean-up of those names can come later as its own change.

Renaming parameters is not free in C#, because callers can use named arguments. Since both AddBelons overloads are private, every caller is in this class. Before renaming, I still need to check that nothing passes id_parrent: or belon_parrent: by name, including the call from the processing overload into the linking overload. The same goes for SetScriptParrents: it is private, but I should confirm it isn't mentioned in reflection strings or other text. The comment in AddBelons about a node added again through GetScripts and the script-parent step names the method. That comment has to follow the rename so it doesn't point at a method that no longer exists.

For the locals, the risk is collision. Several methods declare out variables inline in an if condition, for example out Dictionary<ulong, Belon> parrents in the seroid check. Those variables stay in scope for the rest of the enclosing block. Renaming one to parents, childBelons or childUlongId must not clash with an existing variable of that name in the same or an enclosing scope. In the default-value lookup, childUlongId is already the loop variable, and the new childBelons and childBelon names sit next to it without overlap. The compiler catches any real clash, but I'll check each method so I don't end up reusing a name in a confusing way.

All behaviour stays identical. That covers the placeholder creation for missing parents, the childs[id] overwrite, the Value_B == 1 default selection with its cache-only-on-success rule, and the by-reference IdA comparison. The build order in the numbered steps is unchanged too. Only the spelling of private names and comments moves. I'm deliberately not touching the existing comments that describe quirks, such as a non-null belon_parent arriving without id_parent, or ushort.Parse aborting the build. They only get their identifier names updated.

Verification is mostly that the project compiles and existing tests still pass. If there's coverage of the cache build, a useful check is that after building from a fixture with parented ontology tools and scripts, ParrentBelons and ChieldBelons contain the same entries as before. Another is that the default-value lookup returns the same belon for a value link whose child has Value_B equal to 1. That confirms the rename didn't accidentally reroute a reference through a different variable.